The code that reads the sub camera's x position, falling back to 0 when there is no camera, is written out twice: in the effect base class's screen clipping and in a private helper on the character class. Keep one copy that both effects and characters share, so the two cannot drift apart.

Right now ClipScreenX in wgObjEffect fetches GameMain.GetSubCamera() and takes its transform.position.x, or 0 when there is no camera. wgObjCharacter, which derives from wgObjEffect, has its own private static ScrX that does exactly the same. I'll move that into wgObjEffect as a protected static ScrX, have ClipScreenX call it, and delete the character's copy so its callers resolve to the inherited one. It has to be protected rather than private or the subclass loses access. Static is fine because it reads only GameMain. ScrY stays in wgObjCharacter for now, since only the x lookup is shared with the effect code.

The missing-camera fallback of 0 has to stay the same. Before the clamp, ClipScreenX should still give the same result: centre at cx, half-width GameMain.ScrW / 2 - w. A test should pin down that an effect is clamped around the camera's x, and around 0 when there is no sub camera. Character behaviour that uses ScrX should not change.